Shooter randomness only behaves correctly when the time between shots is exactly 1 second. For any other interval, the random wait is lopsided and does not scale with the interval. Randomness should spread the wait evenly around each shooter's interval, so that a randomness of 1 gives anywhere from no wait up to twice the interval.

In `Attack`, `_nextShotTime` is set to `Time.time + _timeBetweenShots + (_timeBetweenShots - Random.value * 2.0f) * _randomness`. The random term subtracts a value in [0..2] seconds from the interval itself, so it is centred on the interval only when `_timeBetweenShots` is 1. Take a 2 s shooter with `_randomness` 1: it waits 2 + (2 - [0..2]), which is 2 to 4 s. It never fires early, and on average it fires more slowly than configured. The fix is to scale a centred factor by the interval: `_timeBetweenShots * (1 - Random.value * 2) * _randomness`. That gives T·(1 ± R), so `_randomness` 0 still yields exactly `_timeBetweenShots`, and the 1 s example in the comment still works out to 0.75 s. I'll rewrite the comment to match the new formula.

A test should set `_randomness` to 1 on a 2 s shooter and spawn many copies. After a frame, it reads each `_nextShotTime` minus `Time.time`. The smallest wait should land in 0–1 s and the largest in 3–4 s. Under the old formula no wait can fall below 2 s, so the minimum check fails.